When a series already has an output PDF from an earlier run, the merge loads it first and appends new receipts after its pages. If that earlier file can't be loaded or its pages can't be copied, the run currently goes on anyway. It can then overwrite the earlier output and lose its pages. Instead, the series should be skipped: the earlier output must stay untouched and the series' receipts must stay in place. When run standalone, an error naming the file should be printed.

In the per-series loop, when outfile exists I call LoadPDF and then CopyPages into the new document. Neither result is checked. If LoadPDF gives back 0, or CopyPages fails, the loop goes on, appends receipts to a document that lacks the earlier pages, and presumably saves over outfile. The earlier pages are then lost, and the new receipts are probably moved or removed as though the merge worked. The fix is to check both results right there: id1 == 0 or a false result from CopyPages. On either, I print "Error: Failed processing" with the file name when standalone, then continue to the next series. I'm not aborting the whole run, because other series are still fine and should still merge. Still to check: CopyPages needs to return a bool, and the new document created by NewDocument before the check probably needs cleanup or is released later.

The existing test has to change. It sets up series 02 with an earlier output holding "not a PDF" in the out directory. It runs with standalone true so the message is printed, and it captures Console.Out, restoring it in a finally. It should pin down several things: the run still reports Success, the error text names the file, that file is the only file in outdir, its content is unchanged, and every receipt still exists. Separately, Data.ToString uses "{0:11}"-style format specifiers, which don't pad. I'm switching them to alignment so that keys stay fixed-width and can't collide, and adding a test for that.